Calling Start a second time on the PcProxPlus RFID reader, as a retry does, leaves two background pollers running against the reader. Badges can then be read and reported twice, or read while the program is still handling the previous badge. Repeated Start calls should leave exactly one poller active.

Today Start calls USBDisconnect, and if usbConnect succeeds it creates a new CancellationTokenSource in the cts field and launches Worker as a LongRunning task. Worker loops on cts.IsCancellationRequested, reading the field each time. So a second Start never cancels the first source. It also swaps in a fresh, uncancelled one, which the first worker then reads as well. The old worker keeps polling alongside the new one, and Stop probably can only reach whichever source is current.

I'll cancel any earlier source at the top of Start. The null-conditional covers the first call. Canceling before USBDisconnect means it happens even if usbConnect later fails. I'll also capture cts.Token in a local and pass it both to Worker and to StartNew, so each worker watches its own token and not the shared field. Cancelling alone wouldn't be enough: the old worker would still read the replaced field. Cancellation is only checked between polls, so an old worker may finish one last poll. Whether Stop cancels cts the same way still needs a look. A test should call Start twice and check that while a BadgeScanned handler blocks, a second badge is not picked up.